Theme-related code needs two things from the per-role theme component that it cannot get today. The first is the role's welcome-back (returning player) activity, or null when there is none. The second is per-day counters keyed by record type that reset when a new game day starts. Without them, each caller does its own config scans and day bookkeeping.

Right now the component ends its shown section with the bonus-collecting method that clears `unexported`. It has no helper to locate the welcome-back theme. It also has no daily record store. `ThemeWelcomeBack` is a new Theme subtype, and its `StartupTime` is set by the login flow. So callers need a way to find it. Its id lives in config, so I scan `ThemesConfigCategory.Instance.GetAll()` for the first entry whose `Type` equals `nameof(ThemeWelcomeBack)`. I return `GetTheme<ThemeWelcomeBack>` for that id. If no such entry exists, I return null. Using `nameof` keeps the lookup in step with the class name. The return type is the base `Theme`, so callers probably cast.

For daily records I store a `Dictionary<int,int>` plus a `RecordDay`. The reset is lazy, on add, and mirrors `YummyFlappy.RefreshDay`. When `DateMgr.Game.GetDayStartTime()` differs from `RecordDay`, I clear the dictionary before adding. One caveat: readers of `DailyRecords` can see yesterday's data until the next add, so that needs a look. A test should cover three things: accumulation within one day, a reset across a day boundary, and a null return when no welcome-back config exists.